The AltText property on TaggedImage does not work as a bindable property. Setting it directly updates accessibility, but the getter keeps returning null. Binding it from XAML never updates the accessible name or tree membership. Alt text should be stored, readable, and applied to accessibility whichever way it is set.

Right now AltTextProperty is registered as a one-way bindable property with no change callback. The AltText setter never calls SetValue. It only toggles AutomationProperties.SetIsInAccessibleTree and sets the name, which is why the getter returns the default null. A binding writes through the BindableProperty, not the CLR setter. So a bound value changes the stored property while the accessibility side never runs.

I'll add a propertyChanged callback that sets IsInAccessibleTree from whether newValue is non-null and sets the automation name to newValue. That covers both the binding path and direct assignment. The setter will also call SetValue. I'm keeping its existing branching for now; it probably just repeats what the callback does, so I may simplify it later. A null value should leave the image out of the accessible tree. Tests should check that a direct set can be read back through the getter. They should also check that a bound value, and a reset to null, update IsInAccessibleTree and Name.